Several property setters (CornerStyle, EdgeStyle, BackFillStyle, TextOrientation, Flashing) fall back to a registered default when they get an invalid value. They call GetDefaultValue with a status that is passed by reference. That suggests the helper reads the status, when it should only report back. GetDefaultValue's status parameter should be treated strictly as an output, in this class and in the sibling device classes. The code should then state its intent and keep compiling against the helper's output-only form. Fallback behaviour must not change.

Each affected setter creates a PropertyResults local and checks the incoming value with its matching _IsValid method. If the value is invalid, the setter calls GetDefaultValue with the property name as a string and the local passed by ref. It then casts the returned object to the property's enum type (CornerStyle, LineStyle, FillStyle, TextOrientation or FlashingType), but only if the status is not HMIO_E_NOT_FOUND. The status value that goes in means nothing. It exists only so the helper can report whether a default was found. Passing it by ref hides that and forces every caller to pre-initialise a dummy value.

I am switching the five call sites in this file from ref to out. The other device classes get the same treatment, even though they compare against different status members such as Failed, NoDefaults and Error. A second overload or keeping ref alongside would leave two ways to call the same helper, and this code has nothing that needs the old form. With out, the compiler makes GetDefaultValue assign the status on every path. I still need to check that the helper really does, including the path where nothing is registered. If it does not, the callers' comparison would rely on a value the caller should not be setting.

I am leaving the existing new PropertyResults() initialisers and the HMIO_E_NOT_FOUND comparisons as they are. The initialisers are now redundant but harmless, and removing them is a separate cleanup. A test should assign an invalid value to each of the five properties. Where a default is registered, the property should take that default. Where none is registered, the status should come back as HMIO_E_NOT_FOUND and the value should be left as it was.